Several getters in this API class build a config or status object, store it in a throwaway local, and return that local on the next line. It adds noise, and analyzers flag it. Each should return the new object directly, with behavior left unchanged.

Each of these getters checks that a string is not null or empty. One reads `_configItem.Value as string`; the others use a `statusValue`. If the string has content, the getter constructs either a `ClientConfigData` or a `CurrentStatusData` from it. It puts the result in a local variable (`configData` or `statusData`) and returns that variable right away. Nothing else touches the local, so it is pure clutter. The same pattern repeats in three status paths and one config path, which also makes the code read as if something were supposed to happen between creation and return.

I'll return the constructor call directly in each spot. Guards, argument expressions and fall-through paths stay as they are, so every input produces the same result as before. The main risk is editing the wrong branch or dropping a guard, so I'll keep the `IsNullOrEmpty` checks intact. Existing tests around these getters should still pass unchanged. Empty and non-empty inputs are the cases worth confirming.